The criteria-building code in the entity components names the same comparison operator in several different ways. Equality alone is written as Equals, EqualTo, IsEqual and Eq. Not-equal, contains, in and the range comparisons each have their own variants too. This file's hourly-worker exclusion filters still use NotEqualTo. We want one canonical spelling per operator across the business layer, so every filter reads the same way and the code compiles against a single operator enumeration. The filters must behave exactly as they do today.

In this file, each region builds an expression over Emp_Type for a different entity: Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and SelfEmployee. Each wraps it in an Expression.Lambda typed as Func<T, int> and adds a criterion that excludes EmployeeCommonType.HourlyWorker through criteria.And with OperatorEnum.NotEqualTo. Across the other entity components the same concept carries several names. Equality appears as Equals, EqualTo, IsEqual and Eq. Membership appears as Contain and Contains, and as IN, IsIn and In. The range checks appear as GreaterOrEqual and LessOrEqual. The operator set is being settled on a single spelling each, which means the old aliases go away. Until this file moves over, it would reference a member that probably no longer exists.

The canonical names follow the pattern already used where code was consistent. That gives Equal, NotEqual, Contains, In, GreaterThanOrEqual, LessThanOrEqual and IsNotNull. Here that means NotEqual. One option is to keep the old names as obsolete aliases on the enum. I'd rather not: aliases would keep the drift alive. Also, if the enum gives two names the same value, anything that switches on the operator or maps it to SQL by name could treat them differently. That mapping still needs a look to confirm that NotEqual is handled exactly as NotEqualTo was.

The lambda construction stays as it is. The comment notes that Expression.Lambda throws at runtime if Emp_Type isn't int, and that is independent of the rename. Some regions read the property as nameof(EmployeeSummaryInformation.Emp_Type) even when the entity is ViewEmployee or WorkflowEmployeeSummaryInformation. That works because nameof yields just the string "Emp_Type", so I leave it alone.

Every file that uses an alias has to change together: the Emp_No Equal filters, the UserId and Device Contains filters, the In filters on employee numbers, the branch code Equal filter, the date range checks, and the AccessDomain and Is_Uniq equalities. One unrelated tidy-up rides along, where karkerdTable.SetTableName becomes a plain assignment to TableName. A test should check that the hourly-worker exclusion still generates the same not-equal condition for each of the five entities. It should also confirm that renamed equality, In and Contains criteria produce the same query results as before. Ideally, a check that each enum member translates to the expected comparison would catch any mapping that was keyed to an old name.